On the market maker page, the PO report grid shows columns 20 and 22 whenever the current auction status flag is "1". The market maker whose session MMID is "20" should not see those two columns, even while the flag is "1". Every other market maker should keep seeing them as they do now.

Right now the page calls auctionBidTimeStamps.Getcurrentstatusflag() in two places and reads the first cell of row 0. If that value is "1", it makes gvPOReport.Columns[20] visible in one place and Columns[22] in the other. The check knows nothing about who is logged in, so every market maker sees those columns while the flag is "1". I need the market maker with MMID "20" excluded in both places.

The smallest fix is to add a session condition to each existing flag check rather than restructure the status lookup. Session["MMID"] may be null, so I test for null before calling ToString(); otherwise a missing session would throw. With a null MMID the columns should behave exactly as they do now. I only make the "1" branches stricter and leave whatever else those blocks set alone. A test should show that with the flag at "1", MMID "20" gets neither column 20 nor column 22 made visible, while other MMIDs and a missing MMID still get both.